Every time a localized texture is applied to a renderer, a fresh material is created and assigned, and the previous one is never freed. Repeated path changes leak materials. Materials made by this component should be cleaned up when they are replaced, so memory stays bounded.

In the renderer branch, resLocalization builds a new Material. It uses the shader of the current sharedMaterial, or "Unlit/Transparent Colored" when there is none. It sets mainTexture and assigns the material to curRender.sharedMaterial. Nothing holds on to that material afterwards. When the texture is applied again, through ChangePath or similar, another material is created and the old one is orphaned. It probably lingers until an unload pass, if one ever happens.

I'll keep a private field, m_matLocalized, for the material this component created. After assigning the new one, I destroy the previous one with NGUITools.DestroyImmediate and store the new one in the field. I only destroy what this component made. The renderer's original sharedMaterial may be a shared asset, so it must never be destroyed, and tracking my own instance avoids that. On the first call the field is null, so the destroy call must tolerate null. I need to check that NGUITools.DestroyImmediate does. I read the shader name before the new material is assigned, so the later destroy doesn't matter for that read.

Destroying the last created material when the component itself is destroyed still needs a look. A test should apply a texture twice and check that the first material is destroyed, the second stays on the renderer, and the original shared material survives.